Every enemy type keeps its movement speed in an inherited field named `g`. The name reads like gravity, and nothing about it says that it sets how fast a ship travels. The boss's state machine even needs doc comments explaining that velocity is scaled "by g". Anyone tuning enemy behaviour has to work out what `g` means before changing it. I want the speed value to carry a name that says what it is, across all enemy types and the code that reads it, with no change to how any enemy moves or fights.

Each enemy constructor assigns `g` and builds its starting velocity as a vector of (0, g), except that the boss builds that vector before it assigns `g`. Spawn rebuilds that same vector. The values differ by type: 2 for most ships, 5 for the Speeder, 15 for Basic, 10 for Homing, 1 for the hatchling and 0 for the shield. Homing and the hatchling also copy `g` into `currentSpeed` when they spawn. In the boss, SetState normalises the gap from its position to the front, back, left or right waypoint, then multiplies it by `g`. Its comments describe the arithmetic in terms of `g` as well. The value really is a speed, but the name says nothing, so every reader has to infer it.

I'll rename the field to `moveSpeed` and keep it a plain field rather than turn it into a property. A property, or a helper that builds the initial velocity, would be a larger refactor and could change behaviour. The goal here is to change only the name. The declaration probably sits in the shared enemy base class, so it gets renamed there along with every subclass that assigns or reads it. I also need to search the rest of the project for any remaining `g` reads, including helpers or spawners outside the enemy classes. The boss's doc comment and the inline normalisation comment should say `moveSpeed` so they match the code. I'll keep the worked example in that comment, where a (0, 120) gap becomes (0, 1) and then (0, 2).

Nothing should change at runtime, so the checks are about values being preserved. After spawn, each type should have the same initial velocity as before: (0, 5) for the Speeder, (0, 15) for Basic and (0, 0) for the shield. Homing and the hatchling should still start with `currentSpeed` equal to their speed. For the boss, each movement state should produce a velocity of length 2 that points at its waypoint. The project should also compile without any leftover reference to `g`.